The drag-selection code decides whether the current stage is an egg stage by comparing the stage mode against a background/splash layout value. That value has nothing to do with stage modes. The check reads as a mistake, and it will silently break if either number is ever retuned. The same test appears in the cube-generation code that turns type 4 into the egg type 31. All of these places should test for the egg stage mode by a name that belongs to stage modes. Egg stages should still track the last egg tile while dragging, and other stages should be unaffected.

In the drag handling of GameEngine there are eight near-identical branches, probably one per drag direction. Each marks the touched tile's script as Selected. Then, if StageMode equals GAME_BACKGROUND_SPLASH_GAP or IsGatherEgg() is true, it stores the script in _lastEggScript before updating _lastDragX. The intent is plainly "are we on an egg stage". The constant being compared, though, is named for a background splash gap, which is a layout concern. It is not a stage mode.

I think this is a mix-up of constants. If the egg check works today, it is probably only because the splash-gap number happens to equal the egg mode's number. Anyone adjusting the splash gap later would change which stage counts as an egg stage, and nothing would warn them. Cube generation has the same comparison in two forms. One form maps neighbours of type 31 back to 4 so a fresh roll compares correctly. The other turns a new type 4 into 31, and only for the plain egg mode. So the fix has to be applied everywhere at once, or drag tracking and board generation will disagree about which stages are egg stages.

My plan is to compare StageMode against StageManager.STAGE_MODE_EGG, a constant that lives with the other stage modes on StageManager. I considered a helper alongside IsGatherEgg(), one that folds both conditions together, because the "egg mode or gather egg" pair repeats so often. It does not fit every site, though. The final conversion in generation checks the egg mode together with newType == 4 and deliberately leaves out IsGatherEgg(). A combined helper would either be wrong there or need a second variant. A straight constant swap keeps each condition exactly as it reads now and keeps the change mechanical. Consolidating can come later.

The main risk is the numeric value. I still need to confirm that STAGE_MODE_EGG holds the stage-mode value the egg logic is actually meant to match. If it differs from the old splash-gap number, behaviour changes. Egg stages that were never recognised would start tracking _lastEggScript and generating type 31, and any stage that matched by accident would stop. I also want to check whether GAME_BACKGROUND_SPLASH_GAP is used for stage-mode comparisons anywhere else. Its genuine layout uses should stay as they are.

Every branch in the drag code and every site in generation needs the same swap, including the four neighbour checks and the final type-4-to-31 conversion. The IsGatherEgg() half of each condition stays exactly as it is. So does the rest of each branch, such as setting Selected and updating _lastDragX.

A test should set the stage mode to the egg mode, drag across tiles in each direction, and check that _lastEggScript ends up as the last tile touched. With a non-egg mode and no gather-egg goal, _lastEggScript should not be set. For generation, the egg mode should produce 31 where a roll gives 4. With gather egg active but a different stage mode, 31 neighbours should still map back to 4 during the no-line check, while the final conversion does not fire. Ideally one test would also set the stage mode to the old splash-gap number, when that differs from the egg mode, to confirm it is no longer treated as an egg stage.